The ticket-and-rank results view can only be filled by passing tickets, winnings, rank, ranks advanced and a reward one by one. Callers that hold a style judging result have to unpack it themselves. They should be able to hand the whole result over, and a missing result should simply leave the view as it is.

Today UIEventTicketAndRankResults exposes Setup, which takes the ticket total, tickets won, rank, ranks advanced and an action reward, and sets the reward icon through SetGameItemImage. The style challenge voting view, which I'm also reworking in this pass, gets a JudgeStyleChallengeResult once judging finishes. It and any other caller would otherwise repeat the same unpacking, including choosing which reward to show.

I'll add a thin method that takes a nullable JudgeStyleChallengeResult and forwards to Setup, so the display logic stays in one place and isn't duplicated. If the result is null, it returns early and the view keeps its current state. For ActionRewards, it passes the first entry when the array is non-null and non-empty, and null otherwise. Tests should cover three cases: a null result leaves the view unchanged, an empty or null rewards array passes null to Setup, and a populated result forwards every field plus rewards[0].